When the game's time is stopped, for example while paused, the pulsing flasher breaks: the auto-flash stops coming and the scale easing goes wrong. Both should keep running in real time whether time is normal, slowed or fully stopped, so HUD feedback stays alive.

Today Flasher turns scaled time back into real time by dividing Time.deltaTime by Time.timeScale, both for the timeToShake countdown and for the easing fraction incr. That works in slow motion, but at a timeScale of 0 both values are 0, so the division gives NaN. timeToShake becomes NaN, and "timeToShake <= 0" is then always false, so the auto-flash never fires again. incr also becomes NaN, and the Lerp on localScale probably produces a broken scale. Instead of guarding against zero, I will read Time.unscaledDeltaTime directly. It measures real time in every case, zero scale included, and says what is meant.

The FPS counter probably has the same division and needs the same treatment. A test should set timeScale to 0, turn autoShake on and step once to see the flash start. It should then wait under a second and check that the scale has eased back to 1. After time resumes, the FPS readout should still look sane.